A stock rectification (for example, items recorded as broken) on an article held in more than one stock must leave the article's stock value matching its total quantity across all stocks, not just the stock that was corrected. Nothing currently pins this multi-stock case. I want coverage that checks the stored value after such a correction, so a regression would be caught.

The rectification path is reached through POST api/StockArticle with a stock, a signed rectiStock quantity, a raison, the article with its Art_pruht, and a date. As far as I know, the existing tests around it only involve an article sitting in a single stock. In that setup, recomputing art_valeur_stk from the quantity of the stock being touched gives the same answer as using the total over all stocks. That single-stock setup would hide the mistake I care about, because art_valeur_stk is meant to value the article in all its stocks together. I still need to check how the controller actually recomputes it. The only way to catch the mistake is an article spread over two stocks.

So I build article 9103 from scratch in the test. I delete any earlier rows first so the test can be rerun. I give it 10 units in stock 1, 10 in stock 2, and an initial art_valeur_stk of 120, which is 20 units at 6. Then I post a rectification of -3 in stock 1 with raison "Casse" and a pruht of 6.0. The expected value is 17 at 6, which is 102. I chose numbers that tell the two readings apart: valuing only stock 1 would give 42. Subtracting three units at pruht from the old value also lands on 102, so the test does not care which of those two correct formulas the code uses. I compare against the string "102.0000", following how Valeur returns decimals elsewhere. A short comment in the test keeps the arithmetic readable.